The standard deviation crosshair behavior exposes its summary item style through a property whose name does not match its backing dependency property, StandardDeviationItemsStyleProperty. Because of this, setting or binding the style by name from XAML does not line up with the registered property, and consumers cannot rely on it. The public property should be named StandardDeviationItemsStyle so it agrees with its dependency property. The behavior's live-scrubbing code also carries redundant noise that should be tidied to match the raw-data crosshair, with no change in behavior.

The CLR wrapper is called StandardDeviationSummaryItemsStyle, but its getter and setter go through StandardDeviationItemsStyleProperty. WPF expects the wrapper name to match the registered name. XAML and styles resolve the dependency property by that registered name, and the wrapper is what designers and code see. When the two names disagree, the property appears under one name and is stored under another. I rename the wrapper to StandardDeviationItemsStyle instead of renaming the dependency property field, because the field is probably the registered identity that existing templates already key on. I still need to check the Register call's name string and search the XAML and code-behind for StandardDeviationSummaryItemsStyle, since every use of the old name breaks at compile or load time.

While I am in this code, the scrubbing handler casts _series to ChartSeries three times, to read DataCount, Label and ItemsSource. I drop those casts, which only compiles if _series is declared with a type that exposes those members. I confirm that before relying on it. The positioning code wraps ChartArea.SeriesClipRect.Top in Convert.ToDouble. SeriesClipRect is probably a Rect, so Top is already a double and the conversion does nothing. The raw crosshair behavior gets the same cast and conversion cleanup so the two stay parallel.

None of this should change behavior. The range check stays pointx >= 0 && pointx < DataCount. ValueX is filled only when ItemsSource is a List<StandardDeviationData> and stays empty for other sources. The summary control's top is still placed at the clip rect's top on both branches. A test should set StandardDeviationItemsStyle and confirm that the style reaches the summary items. It should also confirm that scrubbing at index 0 and at the last index fills LabelX and ValueX, and that the top placement matches SeriesClipRect.Top.